In ConvertTracksToTrackSearchResultViewModels, the collection that gets built and returned is named `temp`. That name says nothing about what the method produces. Rename it to something descriptive so readers can see at a glance what is returned. Behaviour must stay exactly the same: the empty-list and null early returns, selection, and event counts.

The method builds an ObservableCollection of TrackSearchResultViewModel. It returns that collection early, still empty, when tracks is null or has no entries. Otherwise it fetches the active events once and adds one view model per track. Each view model gets IsSelected from comparing the track's LID with ScoringEngineGlobal.SelectedTrack's LID, and EventsCount from the events whose TrackLID matches. The local holding all this is called `temp`, which hides the fact that it is the method's result. It is used at both early returns, at the Add call in the loop, and at the final return.

I'll rename it to trackSearchResultViewModels. That matches the element type and the existing per-item local trackSearchResultViewModel. I considered returning `new ObservableCollection<...>()` directly at the early exits instead. That would be a behaviour-neutral but larger restructuring, so I'm limiting this to a pure rename. The variable is local, so nothing else in the project needs to change. No new tests are needed because behaviour is unchanged. Existing coverage of the null, empty and populated cases, if there is any, should still pass.